Once a mechanism has been built from the grid and finalised, it is labelled as a manual mechanism rather than a simulation, and it loses the simulated time it already had. It reverts to the default. Finalising should mark it as a simulation and keep the existing simulated time.

Right now `Finalise` sets `Mecanisme.OrigineSimulation` to `ORIGINE_SIMULATION.MANUEL` and then calls `Mecanisme.Effacer()` before rebuilding the reactions from `mecanismeListe`. The comment I'm adding reflects that `Effacer` resets the simulated time to 10, so whatever `TempsSimulation` the mechanism held is thrown away. The origin label is also wrong for a mechanism that is meant to be simulated, so I switch it to `ORIGINE_SIMULATION.SIMULATION`.

To keep the time, I read `TempsSimulation` into a local before `Effacer` and write it back straight afterwards. I could instead change `Effacer` so it leaves the time alone, but other callers probably rely on it doing a full reset. Saving and restoring inside `Finalise` keeps the fix local to this one path.

A test should finalise a mechanism whose `TempsSimulation` is something other than 10. It should check that this value survives, and that the origin comes out as `SIMULATION`. The `withC` parameter does not affect either point.